Explosions from projectiles misbehave in a few ways. A blast hurts colliders outside its radius at full strength instead of leaving them untouched. Splash damage that lands directly or with a clear line of sight is not credited to the player who fired it, so the host's own beam-cannon blast in co-op does not count properly. Projectiles with singularity hitting objects that are not characters can also error. Blasts should scale correctly with distance, always carry the shooter, and handle non-character targets.

Right now the explosion loop computes percentAffected as one minus distance over radius, but when distance is at or beyond the radius it overrides that to 1f. That means anything at the edge or past it takes full damage. It should be 0f: outside the radius nothing is affected. Beyond that, two ApplyExplosionDamage calls omit playerNo. One is the point-blank case where the collider is not a Projectile. The other is the clear-linecast case. The branch for hitting another launcher's projectile already passes it. So damage from the most common paths loses attribution, which probably matters for scoring and kill credit, and for the co-op case of the host's beam cannon hurting enemies. I'll pass playerNo on every call rather than special-casing.

In the singularity block, the code does GetComponent<Character>().currentHealth without checking that a Character exists. Hitting a plain rigidbody, such as a mine or debris, then throws. I'll guard it with a null check first, keeping the existing health and w.singularity conditions. Singularity itself has its own log-of-mass issue, and Flame has a similar one; both need the Max clamp. A test should host co-op, fire a charged beam at an enemy placed in front, and assert the enemy loses health or is destroyed.